Picking a member on the subscription master form fails once the second-language details are looked up, because the member's reader is still open on a connection that runs one reader at a time. Member photos and the default picture also fail to load where backslash paths are not understood. Members should load fully, photo included.

Right now the member-selection code reads Oper_ShName from MainForm.RSS, hides cusflx, and then queries customerT by cuscode while RSS is still open. The connection allows only one open reader, so that second query fails. The fix is to close MainForm.RSS as soon as TxtCustID is filled and before building the customerT query. I could restructure the code to copy everything out of RSS first, but closing it at that point is the smallest change. I still need to confirm that nothing later in that branch reads from RSS. The sibling handler in the other subscription master code has the same shape and needs the same close.

The photo loads build paths with backslashes from PICTPATH and SKCurDir, for both the member's stored pictpath and the sksun.jpg fallback. I'll use a forward slash in every PhotoPicture.Load call, since Windows accepts it too. The same pattern appears in the subscription entry, burial entry (lantalor.jpg, both picture boxes) and status report forms, so they all change together. A test should select a member that has a customerT row and check that the form loads without a reader error. It should also check that the photo shows, and that members with no stored picture or a missing file get the default.